Inserting the disc into a music box is unreliable. After picking up disc3, pressing "i" (or the pick button) at either music box sometimes does nothing, and the player has to press again. On other frames the same press may fire the insert more than once, so the disc sound can play twice. Insertion should respond exactly once to each press while the player stands at either music box, and it should stop working once the player walks away. This matters because inserting the disc is a step the player must complete to progress.

Today the disc insertion lives inside the trigger callback, the one whose comments say its checks run in OnTriggerStay for any collider. Two separate blocks, one for "musicbox" and one for "musicbox2", read Input.GetKeyDown("i") or a combination of player.pickPressed and the matching disc model being inactive. On a hit they clear rem.itactive and both boxes' button flags, activate disc1 and disc2, play discopen and clear pickPressed.

The cause is where the key is read. OnTriggerStay runs once per physics step, not once per frame, while GetKeyDown is true only for the single frame of the press. A frame with no physics step never sees the press, so it is lost. A frame with several physics steps sees it in every step. The pickPressed path clears its own flag, but the GetKeyDown path does not, so the clip can play more than once. Several other interactables in the project have the same problem and are getting the same treatment, with the trigger only recording presence and Update doing the input check.

I will follow that pattern. The trigger callback will only note which box the player is at, storing the collider's name when it is "musicbox" or "musicbox2". Update then runs the two existing checks against that stored name, with the conditions and effects unchanged. I use a single string rather than a bool per box, as the other scripts do, because the two blocks differ only in which name they match and which disc model they test. One field therefore covers both boxes. I keep the two blocks as they are instead of merging them, so the behaviour for each box stays exactly as before. Only the timing of the read moves.

That stored name needs clearing, or the player could insert the disc from anywhere after touching a box once. So I am adding OnTriggerExit, which nulls the field only when the collider leaving has the same name. If the two box triggers overlap, the last Stay wins. Leaving the other box then doesn't clear the current one. Leaving the stored box while still inside the other clears it briefly, and the next Stay sets it again. If a box were disabled or destroyed while the player is inside, no exit would fire and the name would go stale. The boxes are probably never removed, but that is worth a check. The rest of the trigger code, including the music swaps and the musicbox2.button check, stays in the callback untouched.

A test should hold the disc, stand at each box, and press "i" in a frame with no physics step; the discs should appear and discopen should play once. A press in a frame with several fixed steps should still play the sound only once. The pickPressed route should still work only while the matching disc model is hidden. After stepping out of the trigger, pressing "i" must do nothing, and without the disc flag no press at either box should change anything.